Enchant fail-point lookups pick the wrong slot. GetEnchantValue uses only the last decimal digit of the material enchant level, so level 15 reads slot 5 and slot 0 is read for level 10. It should map level n to slot n-1, matching GetRateByEnchant, so that higher levels reach their own slots.

Right now GetEnchantValue takes materialEnchant % 10 as the index into matEnchantValue. Levels 1 through 9 land on slots 1 through 9, level 10 wraps to slot 0, and level 15 reads slot 5. Slot 0 can only be reached from multiples of ten, and nothing past slot 9 is ever read, even when the array is longer. GetRateByEnchant already uses the n-1 convention, so this method disagrees with its neighbour.

I am replacing the modulo with materialEnchant - 1 and keeping the existing guards. Input of zero or less still returns -1, and an index at or past matEnchantValue.Length also falls through to -1. That turns what was wraparound into an explicit miss. A test should check that level 1 reads slot 0, that level 13 reads slot 12 when the array is large enough, that level Length+1 returns -1, and that 0 returns -1. Callers and data authored against the old mapping probably need a look.